The close-the-program test starts the app with uid/pwd/server on the command line, so it never goes through the login form that real users see. I want the test to start the program the normal way and sign in as demo/demo through that form. Then the whole path from login to exit, including the 系统 → 退出 confirmation, is covered.

RunProgramAndClose runs the program's entry point with a timer that scans Application.OpenForms. Today the timer only knows the 退出询问 dialog: it prints "asked …" and presses the OK-like button. Once the child starts with just "mainform", a LoginForm comes up first, and nothing answers it. So in the same loop I match the form by its type name, LoginForm, rather than by its caption, which may vary. I set cboUser's text and txtPassword's text to "demo" and click btnOK, reaching the private fields through Ui.Field by name. The ticks repeat, so the form could be filled more than once before it closes. That is harmless as long as the login succeeds. If it fails, the test will hang until the WaitFor timeout.

The login form takes its server from the list, not from an argument. So the ClosedProgram fixture has to rewrite Config/ServerList.config, replacing 9010 with the test server's port, and drop the uid/pwd/server arguments. Going through the real exit path also means MainForm's closing must not break the MDI children's Closed events under Mono. ClearConditionVigilance probably needs to run in the exit handler after the children close, not during FormClosing. The test should pin down the menu output, "asked 退出询问" and Main's exit code.